The measurement readouts (current, resistance, and in another form voltage, current, power factor, PAT and PAP) show bold text on a fixed white background, but the text colour follows the system's active-title-bar text colour. Under some Windows themes that colour can be light or unrelated to control text, so the values become hard to read on the white boxes. The readouts should always be clearly legible.

Right now labelCorrente and labelResistencia have BackColor set to Color.White, but ForeColor is SystemColors.ActiveCaptionText. That colour belongs to text on an active window's caption bar, not to control content. It changes with the user's theme and has no guaranteed contrast against white. The same pairing is on labelV, labelI, labelFP, labelPAT and labelPAP in another form, so I will fix them all together to keep the readouts consistent.

I could hardcode Color.Black. But ForeColor here already uses a system colour, and SystemColors.ControlText is the system colour intended for text inside controls, so I'll use that. It still comes from the theme, and a high-contrast scheme could make it light while the background stays white. I'm accepting that risk because I'm not changing BackColor. Only ForeColor changes. Font, location, size and border stay as they are. The code probably doesn't set ForeColor on these labels at runtime, but I still need to check. A visual check under a dark or high-contrast theme should confirm the values are readable.